In the numeric entry boxes, a selected value gets wiped by keys that never enter anything. Selecting a value and pressing Ctrl+C, a letter that is rejected anyway, or a decimal point clears the box. So users lose readings just by copying them. In some forms it is worse: typing into one box empties a different box that happens to have a selection. A selected value should be replaced only when the user actually types a digit or a minus sign into that same box. Every other key should leave the value untouched.

Each KeyPress handler for these numeric boxes follows the same pattern. It first neutralises a space by setting e.KeyChar to zero. Then, if the box's SelectedText is non-empty, it sets the box's Text to an empty string. Only after that does it decide whether the key is acceptable: a leading minus on empty text, the decimal-point handling, and so on. Nothing in the clearing step looks at which key was pressed. Ctrl+C arrives as the control character 0x03, and it empties the box before the copy can do anything useful. A letter like 'x' is rejected later, but the value is already gone by then. A '.' does the same.

The fix is to gate the clearing on the key itself. The box should only be emptied when the incoming character is one that will really become new content, which means a minus sign or a digit from '0' to '9'. I'm putting that test directly into the existing condition next to the SelectedText check, in every handler. A shared helper would tidy up the duplication, but these handlers are already written out one by one across several forms. Keeping the same inline shape everywhere makes the edit easy to check line against line and leaves the rest of each handler alone.

In the handlers for textBox8003 and textBox8004, an earlier line turns '-' into a zero character before the selection check runs. So in those two boxes, only digits will trigger the clearing. I'm not changing that earlier handling here. The space key is already zeroed beforehand, so it won't clear anything either. Other keys, such as backspace or the paste control character, now skip the clearing step. What the TextBox then does with the selection is probably left to its built-in handling, and that is worth a quick manual check.

While going through the sibling forms, I found a second fault of the same kind. Several handlers test and clear a box other than the one they belong to. The textBox6003 handler checks textBox8002. The textBox6004 handler checks textBox6003, the textBox6005 handler checks textBox5007, and the 620x handlers are shifted by one or two boxes. This is what makes a digit typed in one box empty another box's selected value. I'll point each of those at its own box while adding the key condition. The textBox5008 handler in another form gets the same key gate.

Elsewhere in this file, every handler already refers to its own box, so only the condition changes. I need to cover every handler in the 8003/8004, 710x, 410x through 440x and 4204 groups. Missing one would leave an inconsistent box that still loses its value on Ctrl+C.

The existing test, SelectedValueStaysOnACopyOrRejectedKey, should pin down both behaviours. For a spread of boxes from different forms, it sets the text to "1.2", selects all, and sends 0x03, 'x' and '.' through OnKeyPress. It then asserts the text is still "1.2". I'll pull the reflection call into a small local delegate so it can be reused. Then I'll add a cross-box case: select all of "1.2" in textBox8002, press '5' in textBox6003, and assert textBox8002 still reads "1.2". That guards against the mismatched box names coming back.